The MainPage method that shows the current level step (1 to 5) is spelled SetCurrentSmallLevle. The misspelling is awkward to search for and easy to mistype. Rename it to the correct spelling everywhere so callers read cleanly and nothing breaks.

MainPage exposes SetCurrentSmallLevle(int stage), which writes the stage number into textSmallLevel. It is called from several partial-class pieces of GameController to mark the steps of a level. This file calls it with 4 when the handle is shown, with 3 in PourDrinkFull, and with 5 after the buttons are hidden. Other GameController parts call it with 1 and 2, and also with 1 when a level starts. The only problem is the transposed "le" in the name. I'm fixing it with a straight rename rather than keeping an old-name forwarder, because every caller is ours and a leftover alias would keep the typo alive.

Since GameController is split across partial files, I have to update the method definition and every call site in the same pass, or compilation fails. The stage arguments and the order of calls stay exactly as they are. I still need a project-wide search for the old spelling, including any UnityEvent bindings set up in the inspector by string name. The compiler catches code references, so a build plus one playthrough that checks the stage text reaches 5 is enough.